When a player connects Facebook from the settings on the map screen and the account already has progress from another device, the map does not catch up. The markers keep showing the device's old progress. The map also stays unresponsive after the connect finishes, so the player cannot tap the next level. The wanted outcome is that once the connect completes, the map shows the account's progress and accepts touches again, so tapping the next unlocked level opens its pre-game dialog. This matters because restoring progress on a new device is the whole point of connecting.

The progress load in ProgressManager saves, requests a save and calls UpdateAllProgress. Nothing then tells the map that progress changed, so the markers on a visible map probably stay as they were before the log-in. Separately, a caller on the map that shows GenericProcessingDialog locks the map while it waits. When that dialog exits, nothing resumes the map, so it stays locked and ignores touches.

I'll fix both at the point where the state actually changes. After UpdateAllProgress succeeds, if Game.Instance.CurrentMapManager is non-null I'll call RefreshMarkers. That covers every log-in path while the map is up, including log-out, without each caller having to remember. In GenericProcessingController.Exit I'll call Resume on the current map manager before the base exit, so the dialog that caused the lock is the one that releases it. The alternative is to resume in each caller, but that repeats the bug every time a new caller appears. The null checks matter because this dialog and the progress load also run when no map exists, such as from the intro screen. I still need to confirm that Resume is harmless when the map wasn't locked.

The test seeds progress under one persistent-data folder: it connects Facebook, beats level 1, waits for AccountManager to finish, then logs out. It then switches to a fresh folder, enters the map through the intro screen's play button, opens the settings from the menu and connects from MP_SettingsController. It should pin down that map.Locked clears, and that pressing level 2's marker on screen brings up PreGameDialog. That proves both the refresh and the unlock.